The starter quest help panel builds its art name and help-text key with a project-specific string formatting helper instead of standard .NET formatting. That helper is probably being retired, so the panel should build the same keys with standard formatting and keep showing the right art and help text for each quest.

The panel uses the quest's QueuePosition as a two-digit key. It asks BushidoAssetManager for the sprite "starterquest_{0:00}". If there is no sprite, it hides Image and Dialog and puts the "sq_{0:00}_help" text into DialogBig. Otherwise it shows the sprite and puts the same text into Dialog. All three keys are built with the Fmt string extension. Fmt probably just wraps string.Format, so calling string.Format directly with the same format strings should give the same keys and drop this file's dependence on the helper. I still need to check whether Fmt set a culture. For a plain integer with the "00" custom format this probably makes no difference.

The "00" format pads only up to two digits. Position 3 becomes "03", and a position of 100 or more prints all its digits, the same as before. Other uses of Fmt across the project probably need the same treatment, and I still need to look for them. A test should confirm that position 3 gives "starterquest_03" and "sq_03_help", and that a two-digit position such as 12 is left unpadded.